In the compatibility installer, if a version is picked and the check is still waiting on the online fetch, Quit and the window's close button do nothing until the server answers. If the server hangs, the window can't be closed. Closing should work at any time except during an actual install.

The FormClosing handler in CompatInstaller cancels the close whenever busy is set, and calls cancel.Cancel() only when nothing is running. Busy is probably also set while a version check waits on the online fetch. In that case a close request is refused, and the cancellation token that would end the fetch is never triggered. The comment next to the handler claims an otherwise pending fetch gets cancelled, but with a check in flight that branch is never reached. I'll make the refusal require both busy and valid. An install only starts after a valid check, so that pairing marks the install, and the check phase falls through to cancel.Cancel(). I'd rather not add a separate installing flag, because this approach rests on busy-after-valid being the only install state. That assumption about where valid is set still needs checking.

The test has to stall the fetch for real. I'll point https_proxy at a loopback TcpListener that never replies, pick a version to start the check, then close the form and assert that it is disposed.